Opening an issue (刊期) for editing fails when the record's isshow, ispicurl or ispdfurl column is empty in the database. It should load and treat those flags as false. Saving with a day that does not exist in the chosen month, such as February 30, also fails with an unhelpful error. The editor should instead get a clear message naming the month and day and be sent back to the form. The "刊期修改成功！" redirect should also work when the return address contains quotes or other characters that break the inline script. Editors need to be able to open and save every issue.

When the edit page loads, it guards each nullable flag with a test like dr["isshow"] == null. A database null comes back as DBNull.Value, not a C# null, so that test never succeeds. Execution falls into Convert.ToBoolean(dr[...]), and that throws on DBNull. The same fault affects ispicurl and ispdfurl. I'll compare against DBNull.Value so empty columns fall to false as the code already intends. This matches the fix going into the sibling admin pages, and it keeps each line's shape instead of switching to a different helper here.

On save, the code builds a date string from nowyear, nowmonth and nowday and passes it to Convert.ToDateTime. It already replaces a zero month with 1, but nothing checks the day against the month, so a date like February 30 throws. I'll compare nowday against DateTime.DaysInMonth(nowyear, nowmonth) before building the date. If the day is too large, the page writes an alert in the existing style, goes back with history.go(-1), and calls Response.End. I prefer this to catching the conversion error because it tells the editor exactly which month lacks that day. The add page needs the same check. DaysInMonth itself throws for a year outside 1 to 9999, so how nowyear is validated upstream still needs a look.

The success redirect concatenates fromrefer straight into a single-quoted JavaScript string, so an apostrophe or backslash in it breaks the script. Wrapping it in HttpUtility.JavaScriptStringEncode keeps the string intact; other pages get the same treatment. Tests should cover these cases. A record with null flags should load with the boxes unchecked. February 30 should produce the alert, while February 29 in a leap year should save. A fromrefer containing a quote should still redirect correctly.